Translation fragment pairs in the localization code are read as Item1 and Item2. Nothing says which one is Russian and which is English, so it is easy to swap the direction. I want the pairs to read by language while every translation comes out exactly as it does today.

Two passes read the fragment pairs. In the RuFragments pass, each Item1 is replaced with Item2, which turns Russian text into English; the comment about "Game window не найдено." fits that. The EnFragments pass goes the other way, replacing Item2 with Item1. So Item1 is the Russian side and Item2 the English side, but a reader has to work that out from context. A swapped pair would compile and quietly produce the wrong text.

I will name the tuple elements Russian and English where the fragment tables are declared, so each Replace call states its direction. Positional naming leaves the data and replacement order unchanged, so the output stays the same. This is part of a wider tidy-up that also gives names to other Item1/Item2 tuple reads in the project. A test should pin down that a mixed string like "Game window не найдено." and the "Выполняется"/"Запущен" round trip give the same results as before.